When an operator requests a leave permit, the overlap check against their existing requests needs the requests that the calling list already holds. Today the request form has no way to receive them from the list it is opened from. Each new request should be checked against the operator's actual current requests.

The abstract request view model keeps a private _permessiEsistenti collection of PermessoOperatoreEsportato and the abstract GetInizio/GetFine hooks, presumably so a new request's interval can be compared with existing ones. Nothing in the base class as I have it lets a caller supply that collection, so the check either runs on an empty list or has to load data separately. The screen that opens the form already holds the operator's requests in an ObservableCollection, so the natural fix is to pass that same instance in through a protected constructor and assign it to the field. Sharing the instance means edits in the list are seen by the check, and the form does not need its own reload.

Every concrete subclass now has to chain to this constructor and take the collection as a parameter. The callers that create them need updating too. I still need to check whether a null collection can reach the constructor. A test should show that a request overlapping an entry in the passed collection is flagged, and that a request that does not overlap is accepted.